Several test classes each reset the skill table singleton by reflection in their own Dispose override, and WindowTests binds a free port and swaps the server URL by hand. This setup is easy to forget in new test classes and lets state leak between tests. Shared state should be reset for every test, and tests should sit with what they cover.

Today MapTests, UnitTests and MapUtilTests each override Dispose only to null the private static "instance" field of SkillMasterData and then call base.Dispose. The comment gives the reason: units read the skill table, so the next test must load it afresh. Any other TestScene subclass that builds units without this override would keep a stale table. I plan to move that reset into the common teardown, probably TestScene.Dispose, so every test class gets it and the three overrides can go. In the same spirit, the manual TcpListener port probe and serverUrl save and restore in WindowTests become a shared StartServer helper, and the System.Net usings go from files that no longer need them.

MapTests also holds MapChipDataGivesDrawFlagAndSnow, which tests only the MapChipData tables and never touches the map, and UnitTests holds a persuasion and talk test. I'm taking both out of these classes, probably to reorganise them elsewhere; I still need to check that their assertions remain covered. The TurnTests attack test currently tolerates a miss. Calling Random.InitState(1) pins a hit, so it can assert real damage and gained exp.